The rounded corners on the first and last tab headers draw incorrectly when only part of a tab is repainted, for example after hovering, being partially covered, or a small invalidation. The arc border, or the filled arc area when the tab is selected, gets drawn around whatever region is being refreshed, not around the tab itself. The corners should always follow the tab's full bounds, so the header looks consistent however it is repainted.

In the paint handler, the first and last tabs call BorderTool.DrawArcBorder or BorderTool.FillArcArea, depending on Status, and the end tab also calls BorderTool.ClipBorder when Status is set. Every one of these calls is passed e.ClipRectangle. The clip rectangle is only the area Windows asks us to repaint. For a full repaint it equals the control's bounds, which is probably why this looks fine at first. For a partial invalidation it is a smaller rectangle, and then the 8-pixel arcs get drawn around that fragment in the middle of the tab. The fix is to pass the label's ClientRectangle, lblText.ClientRectangle, as the shape geometry. The graphics clip still limits drawing to the invalid region, so the arcs are computed from stable bounds and only the needed part actually lands on screen. I use lblText and not this.ClientRectangle because the label is what is painted here. I should still check that the label fills the tab so that the two are the same size.

The g.FillRectangle(sb2, e.ClipRectangle) background fill stays on the clip rectangle, which is correct for a plain fill. The fills that use width and height are untouched. The unused rect local in the end branch is still built from e.ClipRectangle. It is harmless, but I may drop it. A test should invalidate a small sub-rectangle of a first or end tab, in both Status states, and confirm that the corners match a full repaint.